The tray temperature activity still refers to the old activity-type and activity-state names. It uses TrayTemperatureControl and checks for Completed. The other instrument activities have been moved to the renamed enums, with SetX/verb-style activity types and Ready as the success state. This file needs to follow so the handlers build against the updated enums and report success the same way as the rest.

SetTrayTemperatureActivity passes InstrumentActivityType.TrayTemperatureControl to its base constructor. It then chains instrument commands, first "temp -g t" with a 300000 ms timeout and, if the caller asked to wait, "temp t" with up to 14400000 ms. Each step runs only when the previous result equals InstrumentActivityState.Completed. The enums have been reshaped elsewhere. The flow-cell activity now uses SetAnalysisTemperature and Ready, buffer position uses ChangeBufferPosition, and undock uses UndockChip and Ready. So this activity has to use SetTrayTemperature and treat Ready as a successful command result.

I'm keeping this to a pure rename and not touching the control flow. The wait step still runs only when requested and only after the first command succeeds, and the final status-link wait still runs only on success. Any non-Ready result, such as Aborted or a failure, still falls through unchanged. I should probably grep for any remaining uses of TrayTemperatureControl or Completed in callers, tests or mappings, such as activity-type to display-name tables, since other files are changing too. A test should check that a Ready result from the first command triggers the stable-wait command when requested, and that a non-Ready result skips it.